The announcer tests run the same 200-line, full-chance announcer twice: once to count how many lines are spoken and once to check panning. The panning test also requires lines to land beyond a quarter left and a quarter right, which rests on chance. We want one leaner test that still keeps every pan within half left and half right.

The chance test already calls Speak(Announcer(100f), 200) and checks that all 200 lines are spoken. The separate TheAnnouncerIsPannedRandomlyWithinHalfLeftAndHalfRight test repeats that same call. It then asserts that every pan lies between -0.5 and 0.5. It also uses Assert.Contains to require at least one pan below -0.25 and at least one above 0.25. Those two spread checks depend on what the random source produces. They can fail in rare cases, and they pin down how the values are distributed rather than the limit we care about.

I'll keep the list that the existing call returns, assert that its Count is 200, and run Assert.All with InRange(-0.5f, 0.5f) over it in the chance test. Then I'll delete the separate test, spread checks included. The zero-chance case with no "crowd" sound and the 50% case expecting 100 to 300 spoken lines out of 400 stay as they are. The bound is what still needs pinning. A pan outside half left or half right must fail.